When the battle connection drops repeatedly during reconnect attempts, the game should give up after its retry limit, go back to the Login screen and end up disconnected. Right now it keeps going after the limit and can throw while leaving the battle. Players need a clean exit instead of a stuck or broken session.

In the reconnect coroutine of GameManager, when disconnectAttempt reaches 3 it calls ExitToMenu but does not return. It then falls through into the MatchActive handling and probably tries to reconnect again. ExitToMenu has its own problem. When lobbyController or its matchRecap is null it loads the Login scene, but then still calls lobbyController.matchRecap.SetupRecap(). It also calls MatchRecapLoader.Setup through UILobbyController.Instance.matchRecap and ResetLobby through UILobbyController.Instance. On this path those references are exactly the ones that are null, so the exit throws before it reaches StopCoroutine and the delayed Disconnect.

I'll add a yield break after ExitToMenu. In ExitToMenu I'll compute hasRecap once and guard only the recap-related calls with it. The rest of the cleanup still runs either way: currentMmc handling, NPC coroutine stop, master work and the final Disconnect. Returning early from ExitToMenu would skip that cleanup. The test should force three drops by disconnecting again each time the client is back in a room. It should then wait for the Login scene, and after some frames assert that the connection state is Disconnected.